The royal duel rules test uses buff ids 2401 and 2405 for the 3-star attack buff and for the buff granted by choosing option 3 in event 1. Those ids do not match the buff data the royal duel now uses, so the test checks the wrong entries in CurBuffDatas and fails or proves nothing. The test should use the correct buff ids so it really covers buff purchase and event rewards.

The test buys the first buff offer for 3 stars by calling duel.GetBuff with a dictionary keyed by 2401. It then checks that CanUseStarNums is 6 on both LocalRoyalDuelSaveInfo and WebRoyalDuelSaveInfo, and that CurBuffDatas holds 0.1 under the same key. After event 1 is resolved with ChooseID 3, it expects 0.05 under 2405. The comments say the first offer is attack +10% of the heroes', and the later assertion shows the event buff raises Health. So the ids have to be the ones that map to an attack buff and to a health buff. The 21xx ids, 2102 and 2106, are probably those entries in the buff configuration. I should still check the config tables to confirm that 2102 is attack +10% and that event 1's option 3 gives 2106 at 0.05.

The fix is to update the ids in the test. The rules code and data stay as they are, since the assertions about the Normal attribute total and the RoyalDuel attribute total are still the right checks. The key passed to GetBuff and the key read in the first assertion must be the same, and the 2106 expectation has to match what the event actually grants. With those ids, the test pins down three things: the buff is recorded on both save infos, it changes only RoyalDuel totals and not Normal ones, and the event reward lands under the right id.